ExcluderWall moves its enemiesWall object between two physics layers, and it does this with the bare numbers 13 and 14. Nothing in the code says that 13 is the wall that only tangible enemies collide with, while 14 blocks all enemies. Other scripts in the project set layers with literal numbers in the same way. That makes the behaviour hard to read, and a layer change in the project settings would silently break it. The wall should pick its layer by name, keep exactly the same behaviour as today, and stay consistent with how the rest of the project now names layers.

When the component sets itself up, it branches on hardHurtCanPass. If the flag is true and enemiesWall is not null, it puts the wall on layer 13. It also builds an allowedStates list that includes "Base Layer.hardhurt". If the flag is false, it puts the wall on layer 14 and builds the same list minus hardhurt, as the comment already says. The logic works. The trouble is that 13 and 14 are magic numbers. A reader has to open the Unity layer table to learn what they mean, and nothing ties them to the same numbers used elsewhere.

The same cleanup is going on across the project. MarionetteBomb moves its pieces onto layer 13 and sets their mesh colliders to 24. Those values are becoming members of a shared CollisionLayers enum: TangibleEnemiesWall, AllEnemiesWall and Ghost. Here I want to use that same enum instead of adding local constants in ExcluderWall. That keeps a single source of truth, so I cast (int)CollisionLayers.TangibleEnemiesWall and (int)CollisionLayers.AllEnemiesWall where the literals are now. The cast is needed because GameObject.layer is an int. Another option is LayerMask.NameToLayer with string names. I'm not taking it because it brings back strings that can be misspelled and has a lookup cost, and the other files are all moving to the enum.

The key point is that behaviour must not change. TangibleEnemiesWall has to equal 13 and AllEnemiesWall has to equal 14. I need to check those enum values against the project's layer settings before I trust the swap. The enum should probably also carry a comment saying it must mirror the TagManager layer list. The null check on enemiesWall stays exactly as it is, and so do both allowedStates arrays. I am leaving the duplicated state lists alone because this change is only about layers.

A test only needs to pin down the numbers. Build the component with hardHurtCanPass set to true and check that enemiesWall.layer is 13. Build it with the flag set to false and check for 14. A null enemiesWall should still cause no error. An edit-mode assertion that the two enum members equal 13 and 14 would catch any drift in the future. While testing, I'd also like to compare the enum against LayerMask.LayerToName.